The main window carries Mono-specific workarounds that fake a GotFocus on MDI trace view children whenever a child activates or is picked from the Window menu. These should go, so the view that SetData fills follows normal activation instead of synthetic focus events.

Right now MainForm_MdiChildActivate calls InvokeGotFocus on ActiveMdiChild, because Mono focuses a maximized child's controls rather than the child itself. windowToolStripMenuItem_DropDownItemClicked then defers that same call with BeginInvoke, since Mono's window list activates a child without raising MdiChildActivate. The result is that a TraceViewForm's GotFocus, which decides the view SetData fills, is sometimes raised by hand. On a runtime that focuses the child properly, it probably fires twice. It also ties the main form to a detail of TraceViewForm. I'd rather delete both handlers than guard them with a platform check, because a guarded hack still couples the forms.

Both handler methods have to take their designer wiring with them, or the designer file won't compile. The part that still needs a look is how TraceViewForm picks its target view once these are gone. It probably has to react to activation itself, or the Mono cases break. A test should switch children by clicking, through the Window list, and while maximized, and check that SetData fills the active view each time.